The C# wrapper for eVision.EOCR2DatabaseCharacter leaks its GC handle. It leaks when native construction throws, and it also leaks on normal disposal. On top of that, when the native side destroys an object that the wrapper holds as unmanaged, a check fails and reports that references may still exist. That is an expected lifecycle event, not an error. The wanted outcome is that the handle is always released and that native destruction of unmanaged objects is handled quietly, so wrappers do not leak or throw.

Today the constructors catch an exception from native construction, call System.GC.SuppressFinalize(this) and rethrow. By that point _gcHandle may already be allocated, and nothing frees it. Because the finalizer is suppressed, no later path frees it either, so the handle leaks and pins the wrapper. I free it in both catch blocks, guarded by IsAllocated because the failure can happen before allocation. The disposal path switches on the memory policy and never frees the handle. I free it after that switch, inside objectAssignerLock, because the lifecycle callback probably touches the same state under that lock, and checking IsAllocated under the lock avoids a double Free.

In the Destruction lifecycle callback, the Unmanaged case currently runs CheckHelpers.Check(false, …), which treats native destruction as impossible. Native code can legitimately destroy objects it owns. So I log it with WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue, so later use hits the existing Unbound and IntPtr.Zero checks rather than a dangling pointer. Tests should cover three things. First, a constructor failure leaves no allocated handle. Second, disposal frees the handle and a second dispose does not throw. Third, native destruction of an unmanaged instance leaves the wrapper Unbound with a zero pointer and raises no error.